Extension action types have inconsistent names. The message action is just "Message", entity updates are "Entity" in one place and "REFRESH" in another, and copying is "COPY". This makes it unclear which action refreshes the source entity and which copies it. The wanted outcome is a single set of descriptive names: PrintMessage, UpdateSource and CopySource. The behaviour of every action should stay the same.

The partial-execution switch in this processor dispatches on ExtensionActionType. Message goes to _messageResultProcessor. File goes to the entity processor through the overload without an action type. Entity goes to the overload that takes the type explicitly and passes Entity. Inside the entity processor, though, the check is against REFRESH, which applies JSON to the context entity, and COPY, which applies it for a copy. The overload without an action type passes REFRESH. So there are two names for what is effectively "update the source", and it is unclear whether an explicit Entity value even reaches the ApplyJson branch. Collapsing Entity and REFRESH into UpdateSource gives the explicit path and the interface overload the same apply branch. Renaming Message to PrintMessage and COPY to CopySource clarifies the intent.

I am renaming rather than adding aliases, so every switch, the Where filters in the collection processor, and the entity processor's branches have to move together. Other users of the enum, and any serialized names, still need a look. Tests should pin down two things. An UpdateSource action calls ApplyJson on the context entity. A PrintMessage action that the message processor cannot process still throws NotSupportedException.